The test suites for AutoCAD, Revit and the dialogs each repeat their own setup for a fresh, unlicensed machine with Excel started. The copies can drift apart and hide mistakes. I want one shared way to bring a test machine into that state for a given host app.

Right now the AutoCAD tests have a private Unlicensed helper. The Revit title-block test inlines the same steps, and so does the DialogTests Start function. Each copy calls Fresh, sets My_Central_Code.Current_App, calls Foot_Print and Get_Reg_Set with the app letter, and assigns Excel_Obj from CreateObject("Excel.Application"). Only the letter differs, "A" or "R". I'll put one Host(app) function in the shared Machine module next to Fresh and RunHost, and have it return the root, since DialogTests uses it. The module reaches My_Central_Code through its full AlreRo_2020.AlreRo_2020 qualification, so that is how I'll call it there.

I won't keep a helper per host class, because that just moves the duplication. The order has to stay the same: Current_App gets set before Foot_Print, and Get_Reg_Set runs before Excel starts. Callers change as follows. AutoCADTests drops Unlicensed and calls Host("A"). RevitTests and DialogTests call Host("R"). The existing tests should pass unchanged, and that shows the behaviour is kept.